Integrated and filtered waveforms come out wrong. The velocity trace derived from an acceleration waveform has the wrong phase and amplitude, and in some cases fails on the last point. The band filter leaks or drops a bin at each edge and scales its result slightly off. A few smaller signal routines give wrong answers: y-axis scaling hangs on a negative maximum, the derivative drifts, and some decimation ratios run a useless second stage. Velocity from a clean 50 Hz tone should be the textbook integral, and each of these routines should follow its documented rule, with tests that hold them there.

I start from the symptom. A 0.5 G sine at 50 Hz on the "WV V" waveform should integrate to −0.5·9810/ω·cos(ωt) mm/s, and it does not. In the integration routine, the positive bins are rotated correctly for one pass, but the mirrored negative-frequency bins get the same (−y, x) rotation. A negative frequency needs the opposite sign, (y, −x). Without it the spectrum stops being conjugate-symmetric and the inverse picks up an imaginary part. ComplexTimeDomainToRealTimeDomain then adds that imaginary part into the result, because it sums real and imaginary. The corrupted sum is what I see. Both fixes belong together: correct the mirror sign, and have the conversion keep only the real part. FlatComplexToRealTimeDomain has the same summing habit and gets the same treatment.

The write-back loop is a second fault in the same routine. It writes Count values, but lResult holds only the transform length, Count − 1, so the final index runs past the end. The waveform carries one extra trailing point, with the last sample repeated. So I clamp the index to length − 1, and the last point repeats the last integrated sample. I prefer this to shortening the loop because the repetition matches how the point list is built. BandFilter2 has the same trailing-point issue: it only wrote `length` points and left the last one stale. It also scales the inverse by 1/Count when it should use 1/length. And it places mirror bins at length − k − 1, one below the true conjugate. The bin and scaling fixes are needed, or a tone sitting on the band's first bin will not come back whole.

The zero-padding path copies an mLength array back into aSignal.Data. The copy probably assumes the point list is already that long, so I grow the list first, continuing the spacing of its last two X values. I still need to check that every caller really has at least two points there.

The smaller rules come next. CalcYMax returns zero only on exactly zero. A negative value then enters the `temp < 1` multiply-by-ten loop and never leaves it, so anything at or below zero should return zero. Differentiate does `lagValue += U`, which turns it into a difference from a running sum. It should be `lagValue = U`. In the FIR decimator, integer division means ratios such as 21 to 39 give a stage-two ratio of 1, and stage two is still enabled. I tie theEnable2 and lEnable2 to a ratio above 1, in both the constructor and the sample-count calculation, so the two agree.

For tests, I add one end-to-end check through the GraphWV form. It compares velocity at a few sample indices against the closed form, assuming 1024 samples per second. The other rules are not reachable through the test records, so a direct unit test covers them. CalcYMax(−3.2) runs on a background thread with a join timeout, so a regression fails instead of hanging the run. The routine tests use a synthetic waveform built the way GraphWV builds one, with n samples plus the last repeated. They check four things: integration succeeds and flips the domain to Velocity; an 8-cycle tone with the band starting at bin 8 survives filtering to 1e-9; both complex-to-real helpers return only real parts; and the derivative of a ramp is its first difference.

I also pin the flat-top window's peak, the coefficient sum over 0.22, which should equal 1, and check that a ratio-30 decimator keeps a constant input constant. That last check shows stage one running alone produces correct output.